In the page setup code of the wordop Word automation, the page height and width are read into variables named xx and ww. These names say nothing about what the variables hold, which makes the setup harder to read and maintain. They should have descriptive names.

Right after the code sets the paper size to wdPaper16K and the orientation to portrait, it casts PageSetup.PageHeight and PageWidth to int and stores them in xx and ww. The comment above says these values are read as whole points and are not used afterwards. Nothing about them is wrong except that the names are opaque. I'm renaming them to pageHeight and pageWidth. The casts, the reads through wordApp.Selection, and the mixed use of this.wordApp stay as they are. That way behaviour is identical, and this stays a pure readability fix.

Deleting the reads is the obvious alternative, since the values go unused. But reading PageSetup through COM might still have effects I haven't confirmed, so I'm keeping the reads. Before renaming, I need to search the rest of the method for any later use of xx or ww, because the comment alone doesn't prove they are unused. No test is needed beyond making sure the project still compiles.